This UI control file in Com.Zenvelin.Cloud.UIControl still imports many namespaces it no longer uses: the old SQLite.Net libraries, the SQLiteInterface protocol and model namespaces, the Api, PPTAgency, CloudConfig and DotDicLoad namespaces, a theme namespace, and the plural WebInteraction.Models. As the cloud data and web models are reorganised, these leftovers tie the control to code it does not need. The file should reference only what it actually uses.

The file opens with a long block of using directives, and several of them look like leftovers from an earlier data layer. These are SQLite.Net with its Attributes, Interop and Async parts, and Com.Zenvelin.SQLiteInterface with its Protocol and Model namespaces. Com.Zenvelin.Api, PPTAgency, CloudConfig, Dot.DotDicLoad, RG.WPF.Toolkit.Themes and Cloud.WebInteraction.Models are probably also unused. Elsewhere the local record of a cloud file (with HasSync) now lives in Com.Zenvelin.SQLite.Model. The server's plain shape lives in the singular WebInteraction.Model namespace. That makes the old imports dead weight at best, and at worst a source of ambiguous type names or a dependency on assemblies that may be dropped. I keep the imports the file still relies on, such as ViewModels, WebInteraction, Utils, Dictionaries, Windows, Web, Web.Model, the RG.WPF.Toolkit controls, Constant, Newtonsoft.Json, Dot and MyMessage.

I prefer deleting the directives over keeping them with warnings suppressed or adding aliases, because nothing in the control should need them. The risk is that a type or extension method is still resolved through one of them. The build will show that, and it needs a check only in this file, since a using directive applies to its own file and not to the other partials of the class. Behaviour must not change, so the check is a clean compile and unchanged list, upload and move behaviour.